Processing a CNAB return file that holds a malformed detail line, such as a non-numeric amount or a bad date, currently crashes with an unhandled error instead of answering "Arquivo inválido!" as an undecodable file does. The file is still saved, earlier lines in it may already be settled as paid, and no record of the import is kept. A malformed file should be rejected cleanly and up front, with no side effects.

Right now `ProcessArquivoDeRetorno` wraps only the base64 decode in the `FormatException` handler. After that it saves the file with `GravarArquivo` and then runs one query. For each detail line (length at least 400, first char '1', code "06" at position 108), that query parses the amount with `decimal.Parse` and the date with `DateTime.ParseExact("ddMMyy")` and calls `Baixar` on the spot. A bad amount or date throws outside the try. Because `ToList` runs the lines in order, the lines before the bad one have already been settled, the file is already on disk, and no `CnabModel` is inserted. That leaves a half-applied import with no trace.

I want to split parsing from side effects. I'll parse every qualifying line into a small tuple of nosso número, value and date inside the existing try, so both `decimal.Parse` and `ParseExact` failures land in the same `FormatException` catch and return `Erro("Arquivo inválido!")`. Only after the whole file parses do I save it and run `Baixar` over the parsed tuples. That way nothing is written or paid for an invalid file. I'd rather do this than add a second try around the settling query, because that would still leave the partial settlements behind. The result text and the "baixada"/not-found messages per line stay the same. The test should send a line with the amount "5x00", assert that an error comes back, and check that the earlier valid run's results (the paid inscription and the "999: Cobrança não encontrada!" line) are unaffected.